The braking step in the JobTests play-through also tilts the bike left for two seconds. It then asserts a position near the left terrain border and that there is no crash. The step should instead check what braking alone does: after four seconds the bike's speed settles at 5.

Right now the scripted step releases Gas, presses Brake, waits 4, then tilts -1 and waits 2 more. It checks that bike.posX falls between GlobalConfig.LEFT_BORDER_TERRAIN - 1.5f and the border, and that bike.crash is false. That mixes steering and collision with the brake check, so the step says little about braking. It also depends on how far a tilt carries the bike in two seconds, which is probably fragile.

I'll drop the tilt and the extra wait, keep the four-second brake, and assert bike.moveSpeed equals 5. This is an exact equality, so I should confirm that braking actually clamps speed to 5 and doesn't just approach it; otherwise an in-range check would be safer. Dropping the two-second wait shifts the timing before LevelManager.instance.time is set to 10.5f. That should still work, but the countdown-sound assertion that follows needs a look.